When the firmware folder is missing or the firmware cannot be read, starting an upgrade leaves the upgrade panel stuck. Any error from dropping the device to its bootloader also goes unhandled. Either failure should show an error message and leave the window ready for another upgrade attempt, so a user can fix the problem and retry without restarting the program.

The upgrade handler calls GetLatestFirmware on the UI thread, before the Task.Factory.StartNew block. The existing comment says exceptions are caught inside that task, which is what restores the panels and releases the semaphore. A missing Firmwares folder therefore throws outside that protection, and the panels and the semaphore are never put back. The fix is to move the firmware read inside the task's try, so it shares the same catch path as a failed flash. Wrapping just that one call in its own try would duplicate the existing cleanup. I'll reword the comment so it covers the read as well as the flash.

Where the device is dropped to its bootloader, DropToBootloader can throw after Open, and then Close never runs. I'll wrap it in a try, show the message in a MessageBox with an "Upgrade - " prefix, and close the device in finally. A test should delete the Firmwares folder and trigger an upgrade. It should then check that a modal message appears and that panelUpgradeNow becomes visible again. Finally, it should restore the firmware files and confirm that the next device-change notification completes the flash.